Resetting a form means blanking each text box, editor and check box by hand, field by field. Fields inside panels or group boxes are easy to miss, so stale values survive a clear. I want one shared call that empties every input on a form, nested containers included.

Today the shared helper class offers message boxes and the CheckNumeric key filter, but nothing for resetting input fields. Each form's ClearData assigns its own fields one by one. A new field gets missed unless someone remembers to add it there. I will add a static method that walks parent.Controls and recurses into every child, so fields nested in containers are reached.

There are three cases. DevExpress TextEdit gets Reset(), which probably also covers editors built on TextEdit such as DateEdit. WinForms TextBoxBase gets Clear(). WinForms CheckBox is unchecked. Plain ComboBoxes and grids are left alone, so callers still clear selections and reload grids themselves. I am not sure a DevExpress CheckEdit falls into any of these branches, so that needs a look. The recursion also enters each editor's own inner controls, which should be harmless. A test should check three things: a text box inside a nested panel ends up empty, a check box ends up unchecked, and a TextEdit loses its value.